When an admin opens a match report, the squads' outer panel should move up and get shorter so the match-state bar fits above it, while keeping its own horizontal position and width. Today the panel does reach y -107.5 and height 1152.6, but its x and width are taken from a different panel further down the hierarchy. The panel should stay in place horizontally (x 540, width 1080) and change only in height and vertical position.

In the admin branch of the report layout, I set anchoredPosition and sizeDelta on the panel reached through LugarJogadoresCasa.transform.parent.parent.parent. The new vectors, though, take their x components from LugarJogadoresCasa.transform.parent, two levels down. So the y of -107.5 and the height of 1152.6 are right, but the x and the width are borrowed from an unrelated inner RectTransform. The two lines just above, for parent.parent, read their x from the same object they write to. That is the pattern to follow. I'll make the great-grandparent read its own anchoredPosition.x and sizeDelta.x. Hard-coding 540 and 1080 would work, but it would break as soon as the layout changes. Keeping the current values is what "in place" means.

For a test, I'll read the outer panel's x, y, width and height in both states. In the non-admin report, the panel should be (540, -167.2, 1080, 1272). After logging in as admin and opening the report with the state bar, it should be (540, -107.5, 1080, 1152.6). That pins x and width as unchanged and only y and height as moved. The same copy-from-the-wrong-object slip probably appears elsewhere too, for example underline widths taken from another header's text, or a scroll x taken from another menu's content. Those are worth fixing alongside this one.